When the server returns no rows for the interface list or for a dictionary list, the combo box is left untouched and keeps the items from the previous load. After switching to an insurance interface that has no dictionaries, or clearing, the boxes still offer stale entries that no longer apply. An empty result should leave the combo box empty.

In both loaders the `DataSource`, `DisplayMember` and `ValueMember` assignments sit only in the branch that has rows. On an empty array, the first method builds a fallback table through `DataTableSetter.setDgvInterfaceDataTable()` and never binds it. The second method does the same with that interface table, which does not fit a name/code dictionary at all. So `cbx` keeps whatever source it had. The fix is to move the binding after the if/else so it always runs, and to make sure the empty table carries the columns the members name. Otherwise setting `DisplayMember` or `ValueMember` on a missing column probably misbehaves.

For the interface box, `InterfaceName` already exists in the fallback table, but `ID` does not. I add an `ID` column to `setDgvInterfaceDataTable`, and I should check that its other callers tolerate the extra column. For the dictionary box I drop the mismatched interface table and add `name` and `code` columns directly to `dt`. That relies on `dt` being a fresh, column-less table at that point, which still needs a look. A test should pin down that after clearing, a second interface with no dictionaries shows empty boxes and no leftover items.